The skip rates for score and event points in the live start response are parsed with the device's culture. On locales that use a comma as the decimal separator, values like "0.5" fail to parse or come out wrong. They should read the same on every device locale.

When the skip object is present, the code reads SCORE_RATE and EVENT_POINT_RATE via GetString and passes each to float.Parse with no culture argument. That overload uses the current culture. The server sends dot-decimal strings, so on a culture such as German or French the parse probably throws a FormatException or misreads the dot, and the skip rates break for those players. The same pattern appears elsewhere: LiveEnd_NW's group event NUM, the star icon and rhythm settings in LivePractice and RhythmIcomCreater, and ChangeFace's time values.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I'm not switching the app's global culture, because that could change how locale-specific text is displayed elsewhere. The null-check around skip stays as it is. A test should set CurrentCulture to a comma-decimal locale and check that both rates parse to the expected values.